When an edge is switched off in the PCF settings but still holds a positive value, that value keeps applying as a setback. The insulation core and this file's edge handling should then reach the leaf's end, matching how the edge seals are built.

Right now this code reads `_viewModel.Settings` and takes `LeftEdge` or `RightEdge` whenever `IsSetLeftEdge`/`IsSetRightEdge` is true or the value is positive. With the `||`, a stored positive value still counts after the user clears the flag, so the geometry pulls back from the leaf's end even though no seal is made there. The comment even says so outright. The fix is to require both the flag and a positive value. Keeping the positive check stops a negative value with the flag on from producing a setback. Only ignoring the value when the flag is off would lose that guard.

The same `||` appears in `CreateInsulationLayerWall` for all four edges, so that has to change to match, including top and bottom. A test should turn off the left and top flags while keeping the defaults. The insulation should then run from the leaf's left end at -200 up to its top, while the right and bottom 40 still hold it back.